Unticking an entity in the data discovery tree has no effect. Discover still puts every entity of the cube on the screens it builds. The screens should use only the entities the user left ticked, so the report matches what the user chose.

Today DataDiscoveryEnt keeps IncludeInReport as a plain auto-property on the tree node. Discover never sees those nodes. When it builds a screen, it takes cube.GetCubeEntityIdxs(), which returns every entity of the cube, so the user's choice is lost. The model is what Discover reads, so I want the choice to live there. I give DataDiscoveryEnt a constructor that takes the ValetModel. The IncludeInReport setter then writes a dictionary on the model, ReportEntities, keyed by EntityName, as well as a backing field. ReportEntities compares names without regard to case. The other option, passing the node list to Discover, would tie the library to UI objects, so I am not doing that.

Discover switches to model.GetReportEntities. That keeps an entity when it has no entry, so entities never shown in the tree stay in. Children have to pass the same model on, or their ticks would be lost. The view model and the existing test that build nodes also need the new constructor. One edge case: the setter reads EntityName. In an object initializer that sets EntityClass first, this is fine. I should check that EntityName is defined before EntityClass is set. A new test should untick City and check that only Product reaches the Revenue screen.